The pre-generated Entity Framework mapping views still use the old model names inside their query text. They construct types such as `[IPointModel.ConfiguracionCodBarrasItem]` and read from `IPointModelStoreContainer` tables and `IPointEntities` association sets. The keys that register these views already name `MileLioEntities`. Because the query text and the renamed model disagree, the views probably no longer line up with the metadata. Every view should refer to `MileLioModel`, `MileLioModelStoreContainer` and `MileLioEntities`, so that the entity sets, such as the client view with its wholesale join, load against the current model.

Each view method builds an Entity SQL string from many `Append` fragments, and those fragments break in the middle of identifiers. The old names are therefore split across two pieces: "FROM IPoi" followed by "ntModelStoreContainer.Cliente", or "[IPoin" followed by "tModel.ConfiguracionCodBarrasItem". The returned key already says "MileLioEntities.…Set". Only the text inside the query still names the IPoint containers and types. That text has to match the model and store container names the project now uses. A search for "IPointModel" would miss every one of these occurrences, which probably explains why they were overlooked.

I could change just a few characters in each half, for example "IPoi" to "MileLi". That would leave the new name split at arbitrary points and just as hard to search. Instead, I will end the earlier fragment at "FROM " or "[" and start the next fragment with the whole name, such as "MileLioModelStoreContainer." or "MileLioModel.". After that, every reference can be found by a plain text search. The `StringBuilder` capacities are only initial sizes, so the one extra character per occurrence does not need a change there.

I need to preserve two things. The "\r\n" after each "-- Constructing …Set" comment must stay ahead of the type name; otherwise the Entity SQL line comment would swallow the constructor. The rest of each query must also stay exactly as it is: the LEFT OUTER JOIN on the client ID, the positional argument order, and the column aliases. One of the explanatory comments also describes how "[I" and "PointModel…" join together, and it should describe the new split instead. Association-set references such as "IPointEntities.Vendedor_May_Emp_FK" become "MileLioEntities.…". The other view files still need a search for any remaining "IPoi", "IPoin" or "IPo" fragment boundaries.

A test should walk through every generated view, join its fragments, and assert two things. The text must contain no "IPoint". Every bracketed type and every FROM source must name a MileLio container or model. Loading the metadata workspace with these views and querying a few sets, such as Cliente, ConfiguracionCodBarrasItemSet and POSSet, would confirm that the views are accepted.